Leaving the PvP list screen while its countdown is still running leaves the view's change and finish handlers attached to the countdown, which lives on the UIManager object and outlives the view. Later ticks then call into a destroyed view. The handlers should be detached whenever the view goes away, not only when the countdown finishes.

Today the refresh method declares a local TimerCountDown, obtains or re-adds the countdown component on the UIManager object, and subscribes OnChange and OnOver. The only place these are removed is OnOver itself. If the view is destroyed before the countdown runs out, nothing removes them, and the countdown keeps calling methods on a destroyed view. Once the refresh method finishes, the view no longer holds the timer it subscribed to, so it has nothing to clean up from.

I will promote the timer to a field. The refresh method then stores the timer it subscribed to, and an OnDestroy can remove both handlers when the field is not null. Looking the component up again in OnDestroy would be less reliable, because the UIManager object may already be torn down during shutdown. The null check covers a view that never subscribed. Removing a handler that OnOver has already removed is harmless. When a refresh replaces the timer, the field should end up holding the new instance, and that needs a look. The same kind of leak in UISetContentView, a misspelled OnDestroy that Unity never calls, is being fixed alongside. A test should destroy the view mid-countdown, let the timer keep ticking, and check that nothing reaches the destroyed view.